Some comments in the agent's source point to outside planning documents, such as task numbers ("tâche n° 018", "tâche 038", "tâches 016-017"), "spec 008", and spec sections ("§12", "Section 6.4", "Section 11, étape 6"). Readers of the code cannot follow these references, and they grow stale. The comments should make sense on their own, with the explanations kept and the bare references taken out.

The summary of the automatic update class still says "tâche n° 018". The comment on the signature separation domain `Domaine` cites "tâche 038". The comment on the check against `FormeVersion()` ends with "(§12)". The summary of `MiroirListeNoire` cites "spec 008, tâches 016-017". These labels come from planning material that is not part of the code and that the comments do not explain. A reader cannot act on them, and they probably stop matching anything once the documents move. Each comment already says the useful part by itself: why the domain exists, why the version must look like an official release number, and what the blacklist mirror is. So I only trim the reference and leave the wording and meaning alone.

I am not touching any code. `Produit`, `Domaine`, the check on `m.Produit`, and the version regex stay exactly as they are. The same cleanup applies in the agent cache (Section 6.4) and in the agent paths class (Section 11, étape 6, cited twice). I should probably search the project for more "tâche", "spec", "§", and "Section" citations so I catch them all in one pass. Nothing changes at run time, so no new test is needed. The build and the existing tests just have to stay green.